In the chat screens, any error during loading or sending a message, even a passing network glitch, shows an error and logs the user out. Only an expired session ("Sessão expirada") should end the session. Other failures should just dismiss the loading indicator, so users are not kicked out needlessly.

Right now both catch blocks in this chat view model, the one around loading and the one around sending, do the same thing for every exception. They call UserDialogs.Instance.ShowLoading with "Erro view model" plus the message, then DialogSair.Logoff(). So a timeout or server hiccup throws the user out as if the session had died. The fix I want is to check err.Message for "Sessão expirada" and keep the current show-and-logoff path only in that case. Otherwise I call HideLoading so the spinner doesn't stay stuck. Matching on the message text is fragile. A dedicated exception type would be cleaner, but the service layer probably signals expiry only through that text, so I'll match it for now.

The same pattern appears in another chat view model, and it needs the same guard. Other screens may share it too and still need a look. A test should check that a "Sessão expirada" error calls Logoff. It should also check that any other message only hides the loading and leaves the user logged in, for both load and send.